In HallChannelItem, two local variable names are cryptic. The deserialized player-count response is called `mrgacn`, an unreadable acronym of its type, and the lit-star count in the busy-state display is a bare `num`. Both should have clear, descriptive names so the code is easier to follow. Behaviour must not change.

The player-count handler deserializes an MSGResGetAChannelNum from the MemoryStream into `mrgacn`. It stores `number` in GlobalController.channelConfigModel.CurrentPlayerNums and then calls initBusyState. That method computes `num` as the ceiling of CurrentPlayerNums over MaxPlayerNums times six, and lights each star whose index is below it. The names aren't wrong, but `mrgacn` is hard to read and `num` doesn't say what it counts. I'll rename them to `msg` and `busyNum`.

Both are locals, so nothing outside these methods is affected and no other file needs editing. The behaviour to keep stays exactly as it is: the float cast before dividing, CeilToInt, the strict `i < busyNum` comparison, and looping only up to ls_stars.Count. The existing comment's example, 25 of 100 giving two bright stars, still holds. There's no new logic, so no new test is needed. If a test exists, it should still show the same stars lit for a given count, including at least one star for any non-zero count.